The test suite has no coverage of how a user's permission level affects editing. Nothing checks that an admin sees the edit controls on a whiteboard viewer while a viewer-level user does not. Nothing checks that the role on the selected workspace turns into the right user permission either. A regression in either path could ship unnoticed, and users would then get edit rights they should not have, or lose rights they should have. We want end-to-end tests for both behaviours. They should use the existing test accounts and run inside the engine, the same way the other scenario tests do.

The scenario tests already have helpers. InLobby logs a user in, OpenNewSpace opens a space, and Place drops a viewer built from ContentSpaceManager.GenerateEmptyViewerFileInfo into it. Engine.RunFrames and Engine.RunUntil drive the simulation. None of the tests touch PermissionManager. I plan to add two theories. The first logs in two accounts, one that should come out as Admin and one as Viewer. It places an empty viewer and calls BoundsVisibilityUpdated(true) on the ViewerRoot to mimic the user pointing at the whiteboard. Then it lets two frames pass. I will assert PermissionManager.UserPermission before checking the UI, so a failure tells me whether the permission mapping broke or the menu logic did. The visible result is the ContentEditMenu under UIRoot and whether its private _titleAndButtonBar is active. Fields.Get reaches that private field. That is a bit brittle, but it checks what the user actually sees rather than an internal flag.

The second theory starts with no user, sets UserState.SelectedWorkSpace to a WorkspaceAccess with a given SynergyRole, and checks the resulting UserPermission. Guest should map to Guest, Author to Author, and None to Viewer. The None case is the edge that matters most, because the fallback should be the least capable editing level. I still need to confirm that Start(user: null) exists and that setting SelectedWorkSpace updates PermissionManager within one frame. The frame counts are probably enough, but I should check.

Both tests need the PermissionSystem and UI namespaces imported. No production code changes. The tests should pin down the role-to-permission mapping and the fact that the edit bar appears only for a permitted user.